Several UI layout spots wrap negated values in redundant float casts, such as (float)(-(float)Screen.width). They are hard to read and hide the actual positions. I want them written plainly with exactly the same placement values, so the layout code is easier to maintain.

The back button's local position is built from (float)(-(float)Screen.width) / 2f and (float)(-(float)Screen.height), plus WidgetFactory.topRightOffset. The inner cast already gives a float, and negating a float gives a float, so the outer (float) does nothing. Writing -(float)Screen.width / 2f keeps the same order of operations, because unary minus binds tighter than division. The cast still happens before the negation, so no int negation is ever done. I want the result to stay bit-for-bit the same, not restructured.

The same pattern probably appears elsewhere in the project. The other layout code I'm touching alongside this uses it with DpiScale.Scale values and with viewHeight in the scroll panel's clip region, so I am cleaning those up in the same pass to keep the style consistent. I won't add any behavioural change. A test, or a quick check in the scene, should confirm that the back button still sits where it did for a few screen sizes. Any existing layout snapshot should stay unchanged.